After the shared utility and SDK update, the achievement banner's hold time has to be given as a float number of seconds, as the other delayed callers now do. It must still pause for two seconds at the top before sliding away. Otherwise queued achievement notifications can stall or fail to build.

Show takes the oldest entry from m_AchievementIDList and puts it into m_AchievementText. It then tweens m_AchievementRt to y 256 over 0.5 s. On completion it calls DelayCallAction.Instance.DelayStart(2, …). After that delay it tweens back to 425, clears isShowing and calls Show again for the next entry. The plain integer 2 is the problem. Alongside the EVVANOR to EVVANORSDK rename, the other callers such as FBAD's 30, 3 and 5 second retries are moving to float literals. So DelayStart probably expects a float delay in seconds now. An int argument may fail to compile, or may bind to a different overload, so I still need to check its signatures.

The smallest fix is to pass 2f, which matches how the ad code expresses the same thing. A cast would be noisier. I'll also update the summary comment so it says DelayStart(2f). If the callback never fires, isShowing stays true and every later banner silently queues forever, so the delay path matters. A test should show the panel holding at 256 for about two seconds. It should also show that a second queued entry appears only after the first has returned to 425.